The frequency-pair delete handler in the protocol bank model uses poorly chosen local names. The list of pairs to delete is spelled "seletcedItems", and the confirmation text sits in a variable called "resourceString" even though it is a literal message and not a resource lookup. This misleads readers and makes the code hard to search. Rename both so they say what they hold, without changing behaviour.

The delete handler returns early when SelectedFrequency is null. Otherwise it collects the ticked pairs from Frequencies. If none are ticked, it falls back to the highlighted SelectedFrequency. It then picks a singular or plural confirmation text and passes it to Controller.Message with Resources.MessageHeader_DeleteFrequency as the header. The callback loops over the same captured list to map each pair into a FrequencyPairInformation for deletion. The list variable is misspelled, so anyone searching for "selected" misses it. The text variable is named as if it came from Resources when it is a hard-coded English string. That probably invites someone to treat it as localized when it is not.

I'll rename the list to selectedItems and the text to message. Both are locals, and the callback is a closure over the list, so every use is inside this method. Nothing outside it needs updating, but the foreach in the callback must use the new name too. I'm not moving the strings into Resources here, because that would be a behaviour and localization change, not a cleanup. The redundant null check on SelectedFrequency after the early return stays as it is. No new test is needed beyond confirming that the build passes and that the existing delete confirmation still shows the same singular and plural texts.